One of the real family reports fails against Oracle instead of returning rows, because the generated query refers to CLIENTCODE in a way the database cannot resolve. When a report fails, its error handling can itself throw while building the message, so the caller gets a second exception instead of a readable gcErrormessage. Both reports should return their data, and any failure should come back as a clear error message with a line number.

The query builder appends "CLIENTCODE" to the column list unqualified. This query probably joins more than one source that carries a CLIENTCODE column, so Oracle would reject it as ambiguous. The select list elsewhere already uses the DF alias, so I qualify this column as DF.CLIENTCODE. I should check that DF is the source meant for the client code and that no GROUP BY or ORDER BY further down repeats the bare name. I could list every column with its alias, but that is a larger change with more risk than this failure needs.

The second problem is in the catch blocks. Each one finds "LN" in the stack trace, skips six characters, and passes the whole rest of the string to Convert.ToInt32. That rest is usually not just digits, and if "LN" is missing, IndexOf returns -1 and the offset still lands somewhere. Either way the conversion throws inside the catch and the real error is lost. Adding more careful slicing of the string would be fragile. I use int.TryParse instead, which leaves lnLineNumber at 0 when parsing fails, and I make the same fix in both handlers. A test should cause a failure and check that gcErrormessage is filled in with the original message and "LineNumber: 0", not thrown. A second test should run the report with the join in place and check that rows come back.